In the ball collision script, the queue that holds bricks waiting to be destroyed is named `test`, which says nothing about its purpose. The same placeholder name appears in the Ball script. Rename it in both places so that readers can follow the delayed-destroy logic without tracing it.

In ballEfect, a brick whose Health is not above 1 is enqueued in `test`, and `Invoke("DestroyBrick", 0.02f)` is scheduled. DestroyBrick plays the hit sound if the "sounds" pref is 1, then destroys whatever `test.Dequeue()` returns. Each break queues its own brick and schedules its own invoke, so order matters: the FIFO pairing of enqueue and delayed dequeue keeps each call matched to the brick it was scheduled for. The name `test` hides that role. The only thing wrong is the name, so I am renaming it to `bricksToDestroy` rather than reworking the queue-plus-Invoke design.

Ball has an identical `test` field, with two enqueue sites, DestroyBrick, and a comment that names the field. I am renaming all of these to match, including the comment, so the two scripts read the same. The field is private in both classes, so nothing outside them should reference it. Behaviour must stay identical, and a test would only need to confirm that broken bricks are still destroyed after the short delay.